In the SVG rect parser, ParseRect uses two booleans named test1 and test2 to decide whether a rounded rectangle becomes a rect with elliptic corners or a circle. The names say nothing about their meaning, which makes this branching hard to follow and easy to break. Give them descriptive names without changing any parsing behaviour.

ParseRect reads the rx and ry attributes. When rx equals ry and rx is at least the width, it sets test2, and the later branch turns the data into a Data.Shape.Circ with a center frame type. In the remaining fallback case it sets test1, and the later branch hands the data to ConnectRadius.FindEllipticCornerRadiusOfRect with rx and ry before applying the node's transform. The flags are set in one place and read about forty lines further down, so a reader has to scroll back to learn what each one means. That is the whole problem, and a rename fixes it. I'll call them ellipticCorners and isCircle to match the two outcomes.

This is a pure rename. The conditions that set the flags and the branches that use them stay exactly as they are. Since the flags are local to ParseRect, nothing outside the method needs to change. I considered replacing the two flags with an enum, but that goes beyond the goal. Existing tests that parse rounded and circular rects should pass unchanged, and running them is enough to confirm nothing moved.